When an object deriving from SerializableXml<T> is read from text before anything else has touched its class, the subclasses that T registers in its own static constructor (as SOAPMsg does with AddInheritance) are not yet known to the serializer. A member holding such a subclass then fails to load. The first read should already recognise these subclasses.

The Serializer property builds an XmlSerializer once, from typeof(T) and whatever _Inheritances holds at that moment, and caches it in _Serializer. A type like SOAPMsg fills _Inheritances from its static constructor. That constructor only runs when T itself is touched. Calling LoadFromXML through SerializableXml<T> touches the generic base, not T. So on a cold first read the serializer is built without the subclasses, and that incomplete serializer stays cached. I plan to force T's class constructor with RuntimeHelpers.RunClassConstructor(typeof(T).TypeHandle) before taking the lock and building the serializer. It is a no-op if the constructor has already run. It is cheaper and less fragile than asking every caller to touch T first. I will also update the class summary to say that subclasses registered by T's static constructor are known before any read.

For the test, I want a class the rest of the test run never instantiates, so its static constructor cannot have run already. Lot, with a List<Travail> and AddInheritance(typeof(TravailMessage)) in its static constructor, does this. The test reads an xsi:type="TravailMessage" element straight from a string. It should get back a non-null Lot holding exactly one TravailMessage with No equal to 7.